The grouping step of the cutting plan window no longer matches the shared cutting data it works on. The group array and two fields of the length-part records it reads now go by different names in the shared data, so this window refers to members that no longer exist and the project cannot build. It should read the mark and the per-row amount from the length-part rows under their current names and fill the group table under its current name. Totals, mark prefixes and the result rows should come out exactly as before.

Today the routine in CuttingPlanForm loads the part and material sequences and sizes a group table and AppState.Lines for slots 1 to 300. It then walks the length-part rows from 1 to _endIndex. From each row it reads the size text, quantity, an amount it keeps in totalLength, unit weight, material, calc method and the mark number. It takes the mark prefix before the "-", builds a group key, and either opens a new group slot or adds quantity and totalLength to the slot whose trimmed GroupKey matches. Afterwards it shrinks both arrays to Flag01, which equals the group count, and copies each group into CuttingData.Results, clearing FileCount, SummaryCount and FolderName.

The trouble is naming. The shared CuttingData declarations have been renamed as a set. The group array is now gr_tasho_col. The length-part record exposes the mark as Mark and the member this routine reads into totalLength as Weight. Nearby callers have moved the same way, for example CandidateRows becoming RemainItems and SourceRecords becoming MaruCRecords. This form still says Groups, MarkNo and Length, so it no longer compiles against the data module. The name gr_tasho_col is an unusual one, but it is what the shared module now declares, and this form has to use it.

I considered keeping the old names alive in the data module as forwarding properties, so this file could stay untouched. That would leave two names for one array and two for each field. It would also split the codebase between old and new terms right where the other forms have already switched. Using the declared names directly keeps every reader of the group table agreeing on one identifier. It also leaves the logic here as it stands. I only change the member names. Control flow, the 300-slot limit, the "一致"/"不一致" matching, the Lines prefix lists and the ReDim Preserve to Flag01 all stay as they are.

There is one point I want to verify rather than assume. totalLength is summed into each group's TotalLength and copied on to Results.TotalLength, yet the record member feeding it is now called Weight. Before I trust the grouped lengths, I should confirm in the record's definition and in the code that fills LengthParts what that member holds. If it is the row's length under a new label, behaviour is unchanged. Whether that holds still needs a look. The group-side field names SizeText, DisplaySize, Quantity, TotalLength, UnitWeight, Material, CalcMethod and GroupKey are unchanged, so the element type of gr_tasho_col should be the same structure the old Groups array used.

Other places probably still read the group table by its old name, anything that works with CuttingData.Groups or with LengthParts.MarkNo and .Length. A project-wide search should settle that, and the compiler will flag any that are left. The edge cases here behave as before because the logic is untouched. A mark without "-" inherits the previous prefix. An unmatched Text07 order yields empty keys, so every row lands in one group. A 301st distinct key overflows the table.

A test should run this grouping on a small known set of length-part rows and pin the results. Rows sharing a key should sum quantity and the length amount. Size, unit weight, material and method should stay those of the group's first row. Lines should hold comma-terminated distinct prefixes, such as "B1,C2,". Flag01 should equal the number of groups. Each Results entry should mirror its group, with FileCount, SummaryCount and FolderName cleared. A build of the whole project confirms nothing still refers to the old names.